When I set up a sync from a local folder into the personal root, choosing the root in the cloud folder picker leaves the cloud folder field looking empty. Pressing OK then complains that no folder is chosen. The root should be a valid target: its path should show in the field so the setting can be saved.

The existing test opens the folder picker with btnSelect1 and chooses a subfolder. It expects txtFolder1 to read ">" plus the folder name. btnSelect1 is a GlassButton, so the test raises Control.OnClick through reflection. Nothing covers the case where the root node itself is chosen. The path ">" + name suggests the root's own path is just ">". The fault is probably in how the picker's result, or the dialog's handling of it, treats the root. It likely comes back empty or is dropped, so the emptiness check on OK rejects it. I still need to look at DlgSelectFolder and DlgSyncSetting to find where the root's path is lost, and fix it there rather than loosening the OK check.

For the test, I turn the reflective OnClick call into a small click helper so both buttons can use it. I open a fresh DlgSyncSetting(0) and select tree.Nodes[0] in treeFolders. I press OKBtn and click btnSelect2. Then I assert that txtFolder2 reads exactly ">". That pins down that the root shows as its path and not as an empty string.